The region model no longer builds. Its geometry validity check still returns the old lower-case GeometryValidityErrors names (valid, emptyPolygon, intersectingPolygons, selfCrossingPolygon, danglingPolygon, counterClockwise, invalidPoint). It also pulls in namespaces it does not need and sorts vertex arrays through a helper that those imports provided. The boundary model is moving to the same shared set of result names, so both models should report results with one vocabulary. Callers that compare a validity result, such as the merge path, then work the same way for either model. The checks themselves and their order should not change.

Right now the region polygon validity method walks Polygons in order. For each one it returns empty, then crossing with any later polygon, then self-crossing, then lying inside another polygon, then counter-clockwise winding, then invalid points. It reports valid when Vertices or Polygons is null or nothing is found. Every return uses the lower-case member names. The boundary model is being moved to None, Overlap, SelfIntersection, InternalRing, Winding and InvalidPoints, so I expect the enum now carries only those names and this file is the one left behind. I map each old name onto its meaning. valid becomes None, emptyPolygon becomes EmptyPolygon, intersectingPolygons becomes Overlap, selfCrossingPolygon becomes SelfIntersection, danglingPolygon becomes InternalRing, counterClockwise becomes Winding, and invalidPoint becomes InvalidPoints. I keep the order of the checks and the null case exactly as they are.

I am also dropping the usings for CommonLib.Attributes, the Infrastructure and SharedData namespaces, and the ViewModel namespace. A model should not reach into the view model. The one thing that probably depended on those imports is the duplicate-polygon check. It de-duplicates both vertex index lists through a HashSet, calls Sort() on the resulting int arrays, and compares them with SequenceEqual. Arrays have no instance Sort, so that call must have come from an extension method. Array.Sort sorts the same ints in place in ascending order, so I use it instead of keeping an import for one helper. The comparison stays order-insensitive.

The empty-polygon case is worth a look. This model reports EmptyPolygon for a polygon with no vertices, while the boundary model returns InvalidPoints for a zero count, and only after its crossing checks. I am not changing either behaviour in this pass. The enum does still need an EmptyPolygon member, and that needs confirming. Any other code that switches on the old lower-case names, such as message lookups or UI text, probably needs the same renaming.

Tests should pin down one region for each outcome and assert the new name. Null collections and a clean clockwise layout should give None. An empty polygon should give EmptyPolygon, and two crossing polygons should give Overlap. Also worth testing is a pair of polygons with the same vertex indices in a different order, to confirm the sorted comparison still treats them as the same.